In the replicated persistent dictionary, shutting down replication does not fully stop it. A pending delayed start or delayed restart timer can still fire after replication has been stopped or the dictionary disposed, and that brings the mesh back up. Disposing the dictionary also leaves the mesh and channel factory running. If a fault is reported while the mesh is still opening, two restart attempts can pile up. Stopping or disposing should leave nothing running, and a failed open should lead to exactly one retry.

Right now the stop path calls StopScheduledSynchronisation, CloseMesh and CloseChannelFactory. It leaves DelayedReplicationStartTimer and DelayedReplicationRestartTimer alone, so a timer that is already armed still fires after the stop and starts replication again. Dispose, as far as I can tell, goes straight to disposing Entries and setting it to null without stopping replication first. A late timer or an open mesh could then reach a dictionary whose Entries is gone. My fix is to read each timer into a local, set the property to null, and close the local. A callback that is racing with the stop should then see null rather than a half-closed timer. I also need to check that the timer callbacks actually look at the property before they do any work, because if they don't, nulling it gains nothing. Dispose should call Stop before it touches Entries.

The double restart comes from OpenMesh. When MeshNode.Open throws, OpenMesh logs the failure and calls ScheduleReplicationRestart. The mesh can also raise its fault event during that same open, and the fault handler calls RestartReplication right away. That gives two restarts for a single failure. The simplest fix is a volatile flag that is set for the whole open and cleared in a finally block, and the fault handler returns early while the flag is set. Unhooking the fault handler during the open looks riskier to me, because the order of subscription matters. A fault that arrives after the open succeeds must still restart as it does now.

For tests, I would check three things. A stop made while a restart timer is pending must not bring the mesh back. Dispose must close the mesh. A failed open must schedule exactly one restart, even when a fault is raised during it.